In the query-parameter grid's selection-changed handler, the binding expressions that get flushed before the row switches are held in variables named b0, b1 and b2. These names say nothing about which field each one belongs to. I want names that say which binding each is: the changed-script text, the pinyin-code checkbox, and the pinyin-code SQL text. The handler should behave exactly as it does now.

When the selected item in dgQueryParams changes, the handler flushes several bindings to the row that was previously selected. It does this before grdPinyinCode.DataContext moves to the new DataRowView, so edits are not lost or written to the wrong row. The three bindings flushed are the Text binding of edtChangedScript, the IsChecked binding of cbTextIsPinyinCode and the Text binding of edtPinyinCodeSql. Each is fetched, null-checked and passed to UpdateSource. Because they are numbered b0 to b2, a reader has to look back at the right-hand side to tell which control each one is. That matters in a handler whose comments stress committing in a particular order.

I will rename them scriptBinding, pinyinCodeBinding and pinyinSqlBinding. I am keeping the existing order, the null checks and the stray semicolons after the braces, so the behaviour stays identical. Another option is to pull the get-and-update steps into a helper. I am not doing that here because I want this to stay a pure rename. All three are locals inside this one method, so nothing else refers to them. No new test is needed. Existing checks that edits survive a row switch should still pass unchanged.